The radar data summaries can report the wrong dominant input device. When keyboard use beats mouse use but touch use is higher than both, the summary still says KEYBOARD. This mislabels touchscreen sessions and skews any analysis by input type. Each of the three summaries should report keyboard only when keyboard beats both mouse and touch.

Three places in RadarData build a result and set its input type from keyboardCount, mouseCount and touchscreenCount. The keyboard branch only checks keyboardCount > mouseCount. The comment in the first place admits this: with K=3, M=1, T=5 the result is still KEYBOARD. The later branches probably handle mouse against touch, but the keyboard branch returns early and they never get a say. The fix is to also require keyboardCount > touchscreenCount in all three places. That keeps the existing if/else chain as it is, and it is smaller than reworking the logic into a max-of-three helper. I also update the comment so it states the intended rule instead of the known flaw.

On ties, the comparisons are strict, so keyboard equal to touch no longer gives KEYBOARD. What a tie gives then depends on the branches I haven't reread; I need to check the mouse/touch branch and confirm UNKNOWN still results when there are zero trials. Tests should cover K=3, M=1, T=5 expecting something other than KEYBOARD in each of the three summaries, plus a clear keyboard win and an all-zero quarter.